In RacingTrack, both position calculations build the "position / total cars" label with a trailing empty string appended. This is noise that makes readers wonder whether it does anything. It should be tidied so the label text is unchanged but the code reads plainly. This goes with similar string cleanup elsewhere in the project.

Both position routines in RacingTrack, the one above CalculatePositionsByLaps and CalculatePositionsByLaps itself, end by calling FindObjectOfType<GamePlay>().SetPosition with Position + "/" + TotalCars + "". The "/" literal already makes the whole expression string concatenation, so the final + "" changes nothing in the result. It is leftover padding, probably a habit of forcing ints to strings. Dropping it gives the same string, for example "2/5", so SetPosition sees no difference.

I am not switching to string.Format or interpolation. That would be a wider rewrite for no gain. I am keeping the FindObjectOfType call as it is too, even though caching it would be a separate improvement. The same sweep covers the Cars coin label, where string.Empty concatenation becomes ToString(), and an unused count local in MyAds.Update. No behavior should change. A check only needs to confirm that the position label still shows Position/TotalCars.